In the RSS reader, three things go wrong. Items opened from a shared feed collection can use the wrong feed's settings, such as the speech language. Relative links on feeds served from a non-default port resolve without the port. After a media link is chosen, the media links list keeps its selection, so the same entry cannot be picked again.

When an item is shown, fFeed is only refilled from the item's parent when it is null. The comment says shared collections don't set fFeed above, but a stale fFeed left from an earlier feed would be kept, and speech would read the wrong Language. So I'll also take the parent feed whenever sFeedCollection is non-empty. Clearing fFeed at every place that sets sFeedCollection would be more invasive. The condition keeps the single-feed path unchanged.

For relative URLs I build the absolute form from the parent feed's Uri using DnsSafeHost, which drops any explicit port. Authority gives host plus port, and omits the port when it is the scheme default, so it is a drop-in swap. In the media-link handler, after CloseLists I'll reset lbMediaLinks.SelectedIndex to -1, so picking the same entry again probably triggers the selection handler again. I should check that the -1 selection doesn't re-enter the handler in a harmful way.

Tests should cover three cases: a collection item taking its own parent's Language, a relative link on a feed with a custom port keeping that port, and the same media link being chosen twice in a row.